The tests for the Rampage mod check that Awake reads the reset timer from config, prepares the lightning and fire projectiles, and registers the server RPC. They do not check that the IL hooks on CharacterBody's RecalculateStats and HandleConstructTurret get installed. They also do not check that the game's console redirect is kept from hijacking Console output during tests. Both should be covered so that regressions show up.

The existing Awake test asserts the config value of 2 for resetTimerConfig, the LightningProj velocity of 100, that FireProj has gravity off, and that SendDataToServer is set. Nothing confirms that the IL hooks were actually attached. If Awake stops subscribing to IL.RoR2.CharacterBody.RecalculateStats or HandleConstructTurret, the behaviour silently disappears. The hook events are exposed as static fields on the IL.RoR2.CharacterBody type, and those fields are probably private backing delegates. So the simplest check is to reflect on each field by name with NonPublic and Static binding flags and assert its value is non-null. I rename the test to say it also covers the hooks, and I add the System.Reflection import.

Separately, RoR2Application.UnitySystemConsoleRedirector.Redirect would normally take over Console.Out, and that would break test output. The test harness probably skips it. I pin that down by swapping Console.Out for a StringWriter and calling Redirect. I restore the original writer in a finally block so other tests aren't affected even if the call throws. Then I assert nothing was written to the StringWriter.